Three bugs in the creature simulation need fixing. When a creature is ready to reproduce but every slot is taken, the living-creature count still rises, so the tally drifts from reality. Contact checks against a creature's body use a wrong outline, so hits near the body's edge are judged incorrectly. Stopping the intro music does nothing, because the looping sound keeps playing. Counts, collisions and audio should all behave as the comments describe.

In reproduce, livingBugCount is incremented before findBugInd reports whether a free slot exists. A failed search therefore inflates the count for nothing. I will move the increment inside the branch taken when a slot is found. A test should fill every slot, set the count to one below the slot total, call reproduce on a ready parent, and check that neither the count nor the parent's food changes. In the attack contact check, closeSide is meant to be the ellipse half-width at the contact's Y offset, sqrt(w² · (1 − y²/h²)). The current parenthesization takes the square root of w² alone and then multiplies by the factor. That gives w·(1 − y²/h²) instead of w·sqrt(1 − y²/h²), which shrinks the outline near the top and bottom. I only need to move the closing parenthesis so the whole product sits under the root. A test can place a contact at 0.8 of the half-height, where the true half-width is 0.6 of the widest, and check that it registers.

In playStopIntro, a fresh instance is created on every call. A stop call therefore stops a new, never-played instance while the looping one carries on. I will create the instance only inside the play branch, so Stop reaches the stored instance that is actually looping. The same method in the start-screen code has the identical flaw and needs the same fix. Tests should start the intro, grab the stored instance, stop it, and check that it reports Stopped.